The task-deletion action in the organization controller still tests the old result names, Succes and NotAllowedTask. These names are no longer the ones in TaskManagementResultEnum. Bulk deletion needs to keep showing a success notification when tasks are deleted and an error notification when the user lacks the right to delete a task. The values it checks have to match the enum's current members.

Right now the action gets the navigation rights and passes them with the selected task ids to _metadataTasksManagementService.DeleteList. It then compares the result's TaskManagementResultEnum against Succes, which raises a "success" notification, and against NotAllowedTask, which raises an "error" one. Any other result gives an empty notification list. The enum members have been renamed to DeleteListSuccess and NoRightToDeleteTask, and the same kind of rename is happening to other result enums around the UI. So the old comparisons no longer match what the enum defines.

I only swap the two enum values and update the comment that names them. The notification type strings stay the same, the message still comes from GetDescription(), and every other result still gives no notification. I should search for other uses of the old task-result names and check whether the descriptions attached to the renamed members still read correctly. A test should check three things: DeleteListSuccess produces one "success" notification, NoRightToDeleteTask produces one "error" notification, and any other result returns an empty list.